Several of our forms don't behave as their tests assume. The marquee progress window opened by ProgressForm.Run keeps its progress bar hidden, so the user sees no sign that work is going on. ToolTipForm opens as an ordinary window, with a frame and a taskbar button, and it isn't kept on top where ShowNearCursor places it. The form tests should check all of this: the bar is visible, and the tooltip is frameless, has no taskbar entry and stays topmost. The borderless overlay test should also cover the single-monitor screen snapshot and its scaled capture size.

ProgressForm.Run creates the form, switches the bar to Marquee and calls ShowProgress with only the modal option (ShowDialog2) or None. Probably ShowProgress shows the bar only when ProgressOptions.ShowProgressBar is passed, so this path never turns the bar on. Since the marquee exists to signal activity, I'll add ShowProgressBar to the options there. In the test, the shown callback already records TopMost and the marquee style. I'll also record shown.ProgressBar.Visible and assert it, which checks the options that actually reach ShowProgress and not just the style.

ToolTipForm's constructor sets its styles and BackColor and nothing about the window, so it keeps the default sizable border, a taskbar button and the default start position. I'll set FormBorderStyle None, ShowInTaskbar False, StartPosition Manual and TopMost True. StartPosition Manual matters because ShowNearCursor sets its own Bounds, and the default placement could move the window. To test "frameless" I compare ClientSize with Size; with no border they should match. I capture that along with ShowInTaskbar and TopMost right after the first ShowNearCursor, before the tip moves. The existing location checks (484,416 and the flip above the cursor) should still pass, because with no frame the window size is the content size. I'll rerun them anyway.

The overlay test runs on the UI thread and already reads Screen.PrimaryScreen.Bounds. I'll extend it to assert that ScreenSnapshot.Monitors has a count of one and bounds equal to the primary screen, and that CaptureScaled(32, 24) returns a 32×24 image. The count assertion assumes the test host has one monitor, which the existing screenBounds comparisons probably already rely on. Only the capture size is asserted, outside the UI delegate, so the check stays independent of pixel content.

Other tests change with this. GradientPanel's rounded-corner painting relies on GroupBoxRenderer.DrawParentBackground, which draws nothing without visual styles. The fallback paints the parent's background translated to the panel's position, and ControlTests then expects red parent pixels at the corner, not just "not black". HostTests no longer clears the activation flags, because the running window should now be activated, flashed and restored for real.